Pressing the Cut button does nothing today. The player can never use the knife/Tec attack, because nothing starts it. Cut should swap the gun for Tec and play the cut animation. It should be ignored while paused, during dialog, or while the cooldown runs. When the cooldown ends, the gun comes back as it already does.

Player.Update already has the second half of the cut behaviour. When canCut is false it counts a cooldown, and when the cooldown ends it hides Tec and turns Weapon back on. Nothing ever sets canCut to false or shows Tec, so that branch never starts. The fix is to read Input.GetButtonDown("Cut") in the same Update, after the health clamp and before the cooldown block. The press should require canCut, and it should check PauseResume.gameIsPaused and Dialog.isDialog, the same guards Arma uses for firing and reloading. On a press I set canCut false, activate Tec, deactivate Weapon, and set the Cut animator's "canFire" bool.

GetButtonDown matters here, because holding the key must not retrigger once the cooldown ends. Putting the check before the cooldown block means the counter can advance on the same frame as the press, so I need to check how that counter resets. I should also check whether "canFire" on Cut is ever cleared. I'll update the header comment to cover the new behaviour.

A test should pin down four things:
- a Cut press hides Weapon and shows Tec;
- a second press during the cooldown does nothing;
- a press while paused or in dialog does nothing;
- after the cooldown, Weapon returns and Cut works again.